The dashboard "add" pages, including the Add New Offer page, cast every localized lookup to string before handing it to the render tree builder (the page Title, field labels, the Save button text). This clutters hand-written render code that people edit often. Please remove these redundant casts consistently across the sibling pages, without changing what renders or what type the components receive.

In BuildRenderTree, each `Localizer[...]` result gets an explicit `(string)` cast before it goes to `AddAttribute` for `PageLayout`'s Title and the `TextBox` Label, or to `AddContent` for the Save button. `Localizer` is probably an `IStringLocalizer`, whose indexer returns a `LocalizedString` with an implicit conversion to string. If so, the cast repeats what the compiler already does. I'll drop it here and at the matching call sites in the hall, facility, event and room pages. The facility and event pages also carry a needless `(object)Model` cast on the EditForm, so I'll drop that too.

The risk is overload resolution. `AddAttribute` and `AddContent` both have `string` and `object` overloads. If the compiler picked `object`, `PageLayout` and `TextBox` would get a `LocalizedString` where they expect a string, and that would fail at render time. By the better-conversion-target rule, `string` should win, because string converts to object and not the reverse. Still, I want to confirm that `Localizer`'s declared type really does give that result. Sequence numbers, the other attributes and the layout stay as they are. A render test should check that Title and Label reach the components as strings carrying the localized text, and that the Save button shows the translated word.